Calling `Update(object item)` on the fingerprint data-access helper never saves anything. It overflows the stack instead. Looking up a person by personnel number or by card number also always comes back empty, even for people who exist. Both lookups quietly return null, so callers cannot tell a missing person from a broken query.

I want `Update(item)` to save pending changes through the shared context. I also want both person lookups to return the matching person, with their fingerprints and related clock data loaded.

`Update(object item)` just calls `Update(item)` again. Overload resolution picks the same `object` overload, so it recurses until the stack overflows. The class already has an `Update` that takes a `FingFaceContext`, and there is a static `FingerprintContext` field. The intent is clearly to save through that shared context, so I'll forward to `Update(FingerprintContext)`. The item argument remains unused. That matches how the method is meant to work, since saving the context persists whatever the item changed. If `FingerprintContext` was never assigned, the inner overload gets null, and how it handles that still needs a look. The code-first helper has the identical self-call and needs the same fix.

Both Persons lookups eagerly include "FingerPrints" and "ClockSettings". A bad include path throws. The catch-all swallows the exception and returns null, which explains the permanent nulls. The context exposes `ClockDevices`, so the navigation is probably named `ClockDevices` on `Person`; I'll confirm that on the model before switching both includes. I'll also drop the comment wording that only existed to excuse the bad include path. The card-number lookup still returns null if any stored card number is non-numeric; I'm not touching that here.

I'm also moving the `Models` using inside the namespace. Since another file refers to `Models.Person` explicitly, there are probably same-named types nearby. Placing the using inside the namespace makes `Person` resolve to the Models type here. Tests should show that a lookup by perno returns the person with fingerprints loaded, and that `Update(object)` returns instead of overflowing.